Converting delivery notes into an invoice through the DC-to-invoice screen does not work reliably. After a customer's pending notes are listed and one or more are ticked, confirming the selection should fill the invoice grid with each note's lines and carry over the note's header details, including its LPO date. Today this breaks where column names are matched case-sensitively, as under Mono. A pending delivery note has to become a proper invoice on every runtime we support.

When the pending-note selection is confirmed, the loop over DgvPend takes each ticked row's identifier to fetch detail lines through RctDataFn.GetDcPendingDetailforbilling, and it also writes that identifier into column 27 of the flex grid. In both places it reads the cell as "ID". The pending grid's column is probably named "Id": the column setup elsewhere is being aligned to hide .Item("Id"). WinForms tolerates a case difference in column names, but a case-sensitive lookup, as under Mono, does not find the column, so the note's lines never load. I will use "Id" in both reads so the name matches exactly.

In the same loop the LPO date goes into DtpOrdt through its Text property, so the value from Rnulld is first turned into a string and then parsed back by the picker. That round trip depends on the date format and probably fails in the same setting. Assigning DtpOrdt.Value avoids the parse. A date that Rnulld returns as a default could still fall outside the picker's allowed range, and that needs a look.

Fixing this loop is not enough on its own. Column lookups elsewhere on the form have similar case mismatches, such as "PAY_cod", and the offer code expects columns on OfferDt3 that may be missing. Those have to be fixed too before the print path works end to end. A test should create a delivery note, open DCtoInv from the menu, load the customer's pending notes, tick that note and confirm. It should then check that the grid's first line carries the product code and that LblNet equals the note's total. Finally it should print the invoice to prove the whole flow completes.